Several test classes each build their own "player at rest in the menu" setup, and the copies have drifted apart. The race tests zero both tilt and the horizontal axis and seed the random generator. The controls tests zero only tilt. The tutorial test seeds inline and zeroes neither. As a result, races in different suites can start from different input and traffic states. I want one shared way to start a new player in the menu, with the device at rest and race traffic from a fixed seed, so that every suite begins from the same known state.

In the race tests, a private Menu helper calls Play.Menu(). It then runs "tilt 0" and "axis Horizontal 0", calls UnityEngine.Random.InitState(3), and finally runs whatever lines the caller passes. Race, Free and Custom all go through it. ControlsTests has its own Player helper that zeroes tilt but not the horizontal axis. TutorialTests calls Random.InitState(3) by hand after Play.Menu(). Because of these differences, a leftover axis value or an unseeded generator can make one suite's races behave differently from another's.

I could make RaceTests' Menu internal and reuse it. The better home is a static on Play, next to Play.Menu, named Driver and taking params lines, so that any test class can reach it. I keep the exact order: zero the inputs, seed, then run the lines. The seed has to be set before any race is started from those lines, which matters most for Free and Custom, where the race starts inside the passed lines. Everything in RaceTests then calls Play.Driver, and its private Menu goes away.

The other suites need matching updates. ControlsTests drops Player for Play.Driver(), which now also zeroes the horizontal axis. TutorialTests uses Play.Driver() instead of seeding inline. That test's seed still lands after Play.Menu() and before its settings and race lines, which should be equivalent. The existing tests pin this down: their traffic-dependent assertions should still pass unchanged, which shows the seed matches what it was before.